When a new piece is added before the start of a route, networks whose gap calibration is set to Overlapped get the wrong end measure. They are handled like the default case, which leaves the gap open below the old first measure. Overlapped calibration should instead end the new piece past the old first measure by the selected length, so measures stay consistent with how that network is configured.

In the AtBeginning branch there are only two outcomes today. Concatenated sets toPoint to routeFromMeasure. Every other calibration sets it to routeFromMeasure minus gapLength. Overlapped therefore falls into the subtraction case, and the end point lands below the old start when it should land beyond it. I want an explicit Overlapped branch that sets toPoint to routeFromMeasure plus totalSgLength. A worked case: from 10 with length 4 and gap 2, the end is 10 for concatenated, 14 for overlapped and 8 otherwise.

I am adding a dedicated branch rather than folding Overlapped into the default, because the default has to keep its current result for every other type. The AtEnd branch is not part of this request. Its start is still routeLastMeasure plus gapLength, and only Concatenated takes the gap back off the end. Its comment still talks about a "stepping increment", so I will reword it to say concatenated, as I will for the AtBeginning comment. Whether Overlapped should also get its own AtEnd behaviour probably needs a look, but it is out of scope here. Tests should cover AtBeginning for each calibration type, and should also confirm that the zero-gap and zero-length cases give sensible ordering of fromPoint and toPoint.